Every action manager reloads a model's selected concept in its own way. Each builds and disposes a concept action manager and writes the result onto Selected_CsConceptId_CsConcept by hand, and the getAll argument differs from one to the next. The role-type manager should load its selected concept the same way the model itself does, so the behaviour stays consistent and there is less duplicated code to maintain.

Right now UpdateAndGetSelected_CsConceptId_CsConceptAsync on the role-type manager creates a concept action manager through csContext.CsModelHelper.GetNewCsConceptCsActionManagerT in a using declaration. It calls GetModelTAsync with CsConceptId and getAll false, assigns the result to csModelT.Selected_CsConceptId_CsConcept, and returns that property. The role, location-source and language managers repeat nearly the same block, and the location-source one even omits the getAll argument. The model already exposes SelectedCsConceptAsync(csContext, …), so I will delegate to it, passing null for the second argument, and cast the result to CsConcept. I'm not rewriting the helper in each manager, because that would keep the copies drifting apart.

Some points still need a check. Does SelectedCsConceptAsync still store the loaded concept on the model, as the old code did? Does it reload each call or cache? What does it return for a Guid.Empty CsConceptId? Is the cast safe, which depends on its declared return type? The doc comment also needs updating, since it mentions disposal. A test should confirm that the returned concept matches CsConceptId and that the model's selected concept equals the returned value.